The mouse fallback for moving the brush misbehaves. It moves the brush before the brush is ready, because its own readiness flag is never set. It also clears the brush's wait state on mouse release, while the background drag handler sets that state on the same release. The mouse should move the brush only once the brush is ready, and releasing it should leave the brush waiting, as a touch release does.

Today `BrushInput.Update` checks `isReady` in the touch condition, but nothing in this class ever assigns it. So the empty touch branch never runs and the mouse branch always does. The mouse branch then moves the brush while `Input.GetMouseButton(0)` holds, whatever state the `Brush` is in, so a press made before the brush is ready still drags it. On `GetMouseButtonUp(0)` it sets `isWait = false` on the `Brush`. `BGInput.OnEndDrag` sets the opposite on release, and both can fire on the same release, so the final state depends on which runs last.

I plan to copy `isReady` from the `Brush` component at the start of each `Update`, after the early return, and to also require `isReady` before moving the brush with the mouse. Gating the move alone would not work, because the field would stay false forever and the mouse could never move the brush. Once the brush is ready and touches exist, the empty touch branch takes the frame and leaves the touches to BGInput. The release case should set `isWait = true` so that it agrees with `OnEndDrag`. I leave the other `isWait` handling as it is.

A test should pin down three things. A mouse press before the brush is ready leaves its position unchanged. After the brush becomes ready, a press moves it to the offset screen point and `isWait` is true. If `isWait` is cleared by hand and the mouse is then released, it reads true again.